When listing member names from a DLL through the collectible load context, a failure while loading the assembly or enumerating its types leaves the context loaded. The exception reaches the caller, but the assembly is never released, so it stays in memory and the file may stay held. Unloading should happen whether the scan succeeds or throws, and errors should still reach the caller.

Right now the helper creates a CollectibleAssemblyLoadContext and keeps only a WeakReference to it. It then calls LoadFromAssemblyPath and walks GetTypes, collecting each DeclaredMembers name into tempNames once and clearing and nulling the member list. Only after that does it call context.Unload. The comment says this already: nothing guards the load or GetTypes, so an exception skips Unload. A bad or missing file, or a type that fails to load during GetTypes, leaves the context alive. The weak reference is probably there so something later can check that the context was collected, and a context that was never asked to unload is never collected.

I'll put the load and the type walk in a try and call context.Unload in a finally. I'm not adding a catch. Exceptions should still reach the caller, as the comment says, and swallowing them would hide a failed scan behind a partial name list. I'll reword the comment so it says Unload is still requested. One edge case: if the load fails, Unload runs on a context with nothing in it, and I expect that to be fine. A test should feed in an invalid path or file, check that the exception still comes out, and check that the weak reference goes dead after forced GC. A valid DLL should give the same name list as it does today.